The skirmish HUD still lacks several things that players and scripted test runs depend on. There is no clickable Menu button at the top right. A badly damaged building shows no fire. The minimap's allied-colour and hide-ground toggles are not covered. The `state` command does not report what sounds are playing, the command card with autocast status, the cursor, whether health bars are visible, or whether the UI is hidden. We want the top-right button to open the in-game menu, as Escape does. A building below two-thirds of its hit points should burn on a loop until it is repaired. The minimap toggles should switch between allied colours and the red/blue player colours and hide the ground. `state` should report all of the above, so that scripted runs can check the HUD without screenshots.

The in-game UI test class currently checks only that the keyboard opens and closes the in-game menu. After closing it, `Time.timeScale` goes back to `SettingsManager.Default.GameSpeed` and `InputManager.InputBlocked` is cleared. I will extend that same test. Once the menu is closed, a click on the `MenuButton` found through `FindUi` should make `InGameMenu` active again. That ties the new button to the existing menu path rather than to a separate one.

For burning buildings, I take the human's single starting building and select it with a world click. I then use the `hp` console command to drop it by 600. The console has to be enabled through `GameConfigs.Build.SetConsoleEnabled`. It must be switched off again in a `finally` block, so that a failed assertion does not leave the console on for later tests. The child `Effects.SpriteEffect` should be named "Fire". The step that needs care is the loop. A one-shot clip would finish and disable itself. So, after 60 frames, I check that the effect is still active in the hierarchy. I also check that its `Animated` clip group is still "Effect" and that the log contains no "[exception]". Healing with `hp 600` and waiting two frames should remove the effect entirely. I check this with `GetComponentInChildren`, so it does not matter how the effect is parented.

The `state` checks need a small helper that returns only the output of this `state` call. It records the length of the log's string builder and takes the substring after it, so earlier output cannot satisfy an assertion. For sounds, I train a peasant through command card cell 0. I then poll for up to 900 frames until the number of `Worker` objects rises, rather than assuming a fixed training time. The "sounds playing" line should list both the music order and the global worker-ready alert. This test toggles the health-bars setting, so I call `DataFolder.ForgetSettingsAndSaves` both before and after. I also enable and then reset cinematic mode, which is probably what makes the Right-Shift+H hide work.

For the command card, I select a worker and right-click card slot 9 twice. The first right-click should produce "Repair (usable, autocast off)". After the second, the card line should start with "Attack Move (usable), Stop" and end with "Repair (usable, autocast on)". I take the slot position from `SkirmishMapScene.CardSlot` rather than hardcoding pixels. For the cursor, I place an enemy soldier three units from the worker and hover over it. The line should then read "cursor: Attack". For health bars, I switch them off through the settings menu. The state should report them hidden, and shown while Left Alt is held. Finally, "ui: shown" should flip to "ui: hidden" on Right-Shift+H.

For the minimap, I read each `Minimaped` component's private `_spriteRenderer` with `ConfigUtil.Get`. I do this instead of exposing a public accessor purely for the test. After two frames, own icons should be red and enemy icons blue. With `AlliedModeToggle` on, neither should keep its old colour, and the two should differ from each other. Turning the toggle off again restores red. `BackgroundModeToggle` should disable the `RawImage` on "MiniMap/Container/Ground".

Other tests depend on the same HUD. One presses `MenuButton`, marked "X", to leave an editor test play. Others read the bottom panel's message text, so those helpers should probably be reachable from other test classes.